In the KassaVersion class, the field holding the running application's own version is named ToVersion. That name reads like a target version rather than the installed one, which is confusing next to the server version. Give it a name that says plainly it is the current version, with no change in behaviour.

KassaVersion keeps the executing assembly's version, formatted with ToString(3), in a private field called ToVersion. The comment already says it is the current version of the application. Three places read the field: the check that compares it to Version.Parse(ServerVersion()) and sets bool_vers to "true", AboutVersion(), which returns it, and the later comparison that shows "У вас самая новая версия." The name ToVersion suggests a version to update to. A reader could easily mix it up with the server value that the same methods work with. Renaming it to CurrentVersion matches the comment and makes each comparison read correctly.

The field is private, so only this class references it. I rename the declaration and all three uses together and change nothing else: the value, the comparisons and the return of AboutVersion stay the same. No test needs to change. The build compiling is enough to confirm that no use was missed.